The supplier section of the dashboard names an "accuratest supplier", but the figure cannot be trusted yet. Its accuracy must mean "delivered no later than planned": a delivery that comes a day early counts as punctual, and one that comes a day late does not. When several suppliers have deliveries, the one with the best record should be named, with both its name and its accuracy. Supplier data from earlier years must not disturb the current-year figures, such as the top supplier or the count of new suppliers with a purchase. Buyers rely on this to rank suppliers.

The statistics test sets up one supplier with a single booked purchase that was planned and delivered on the same day, and it checks only AccuratestSupplier.Accuracy, which comes out as 100. With a single supplier and an exact-date delivery, this data cannot tell apart "delivered exactly on the planned date" from "delivered on or before it". It also cannot show whether the ranking picks the best supplier or simply the only one. The test never reads the accuratest supplier's name either. I still need to read the supplier statistics query to see how it compares DELDATE_REAL with DELDATE_PLANNED and how it orders suppliers. Probably it matches on equal dates, or the ordering is never put under pressure, and nothing in the test would notice either fault.

I'm making the data sharper rather than adding a separate test. It is the same dashboard call, and checking the values there also covers the check that every section equals its own endpoint. The existing purchase for Supplier now arrives a day before its planned date, so it only counts as accurate if early means punctual. I'm adding a second supplier, LateSupplier, with one closed purchase that arrives a day after plan. With two suppliers, one at full accuracy and one at none, the assertion on AccuratestSupplier.Name shows that the ranking picks the better one. Accuracy should still read 100.

That late purchase needs care so that it does not change other values. I date it last year, give it state 30 and a net total of only 10. TopSupplierCurrentYear should then stay Lieferant Statistik at 800, and NewSupplierWithPurchase should stay 1, because the new supplier's only purchase is outside the current year. Its planned and actual delivery dates are still around today, so the accuracy measure has to include closed purchases and use the delivery dates. I need to check whether accuracy is limited to the current year, and whether it uses the purchase date or the delivery date to do so. If it filtered on PURCHASEDATE for this year, the late supplier would drop out and the name assertion would prove nothing. I'll confirm this against the query, and if needed move the dates instead of bending the expectation.

Adding a supplier also changes SupplierDashboardStatistics.Count in the partial-rights case from 1 to 2. That assertion is about which sections remain empty without certain rights, not about the count itself, so updating the expected value is correct. The test's own comment about the purchases has to describe the new situation: an early delivery, a quote request, a late closed purchase from last year, and a due invoice.

There are edge cases in the statistic itself. A purchase without delivery dates, like the quote request with nulls, must not count as inaccurate or divide by zero. Suppliers with no dated deliveries should not be ranked at all. If two suppliers tie at the same accuracy, the pick is not pinned down, so my data deliberately avoids a tie. The new customer row with ID 96004 and purchase 96003 also need to fit into whatever cleanup the fixture does for the 96000 range, which I'll check.

So the test should pin down four things. A delivery one day before the planned date counts as accurate. A delivery one day after the planned date does not. Of the two suppliers, the more accurate one is named with accuracy 100. The current-year figures and the new-supplier count are unaffected by a supplier whose only purchase lies in the previous year.